Callers that hold a qualifiable object reference cannot ask the symbol index where that object sits in the workspace's topological order, with a base object before the extensions built on it. They need this, for example to order objects consistently. When the reference is ambiguous or the order is unknown, the answer should be "no position".

The index already resolves a qualifiable reference to a single symbol through TryContextFreeObjectSymbol. That method applies the exactly-one rule, and an unqualified reference only resolves when exactly one object of that type and name exists. The index also holds objectTopologyMap, which maps symbols to their order. Nothing joins the two, so every caller would have to resolve the symbol and reach into the map itself. I will add a small method that reuses TryContextFreeObjectSymbol rather than repeating the resolution rule, so ambiguity is handled in exactly one place.

The method returns None in three cases: the reference resolves to no single object, objectTopologyMap is still null because the order has not been computed, or the symbol is missing from the map. I return an FSharpOption<int>, where null is None. I also need to make sure the new doc summary sits on the new method and does not land on the existing one's comment.

Tests should check three things: a base object gets a smaller order than its extension, an ambiguous unqualified reference gives None, and a query made before the topology is built gives None. Callers that sort objects, probably the new search code, still need a look to see whether they should use this.